The patrol scripts for worms, bats and flaming mustaches each name the facing-angle value differently, for example "raycast", "turnBrake" and "angleOfErrorToFacePlayer". None of these say what the value is. Some also carry redundant casts. I want consistent, descriptive names so the shared steering logic reads the same in every script and is easier to maintain.

In WormPatrol the float holding Vector3.Angle(dir, transform.forward) is called raycast, although no raycast happens. It is just the angle between the worm's heading and its target direction, checked against the 2-degree threshold before turning with RotateTowards. The direction line also wraps `destination - this.transform.position` in a (Vector3) cast. That is probably redundant, because destination is set from a Transform position, so the subtraction already yields a Vector3; I should confirm the field's declared type. The misleading name suggests physics queries that aren't there, and the sibling scripts use other names for the same quantity.

I'm choosing a pure rename to `angle` and dropping the cast, applied consistently across WormPatrol, WormPatrolMenu, BatPatrol and both FlamingMustache wanders. IceWormPatrol gets descriptive names for its vector locals too. I'm not merging the scripts into a shared helper. Behaviour must stay identical, with the same comparison, threshold and velocity handling. Any test should only confirm that rotation and movement timing are unchanged.